When the installed addon and the bundled addon both carry pre-release versions, such as 1.9.0-beta and 1.10.0-beta, the deployer compares them as plain text and decides wrongly which one is newer. Suffixed versions should be ranked by their numbers so that upgrades are detected correctly.

Today CompareVersions only uses the numeric comparison when both strings pass Version.TryParse after Normalize. Normalize only adds ".0" to a bare major, so "1.10.0-beta" never parses, and the ordinal string fallback takes over. In that fallback "1.10.0-beta" sorts before "1.9.0-beta", so the newer bundled addon looks older. I plan to have Normalize drop everything from the first '-' or '+' before parsing. The numeric parts then decide whenever they differ. When they are equal, I keep the case-insensitive ordinal fallback, so "1.0" vs "1.0-beta" still gets a stable order rather than a tie. I am choosing not to write a full semver pre-release comparison, which would be more machinery than this deployer needs.

For the deployer test, I extend the existing upgrade case. It writes "## Version: 1.9.0-beta" into the installed toc and temporarily rewrites the bundled payload toc to 1.10.0-beta. It then asserts the message "Addon deploye v1.9.0-beta -> v1.10.0-beta.", and it restores the bundled toc in a finally block so the other tests still see 1.0.0.